After login the client never learns which ships the player owns. The ship list the server sends among the login messages is ignored, so the ship house has no ship to show until code sets one by hand. The client should read that list and keep the ships, the first being the flag ship. Their gunner and seaman cabins should come from each ship's template, and the ship house should default to the flag ship.

Right now WarshipAction only turns other players' fleets into Player objects. It isn't an IAction, so MainAction can't route any 14xx message to it, and message 1402 goes nowhere. WarshipController can build an AbsWarship from a template, but it keeps no list of the player's own ships. ShipHouseController.curSelectShip is a plain field, null until something assigns it. That's why the sailor tests build a ship and its cabins by hand.

I'll make WarshipAction implement IAction and handle 1402. It reads a ushort count, then an int id and a ushort template id for each ship. For each one it calls a new AddWarship on the controller, which builds both cabins from the template's post and open counts and marks the first ship as flag ship. Init clears the list so a second login doesn't pile up ships. MainAction needs to send msgId / 100 == 14 to WarshipAction. curSelectShip becomes a property that falls back to GetFlagShip when nothing has been chosen. A test should check that after login the chosen ship has the right id, name, flag status, owner, and cabin open states.